This entity can't have TrinhKy or VanBanLuu entities attached or detached through the generic set/unset related-entity hooks. Prefetch and graph handling for these relations silently does nothing. Both relations should be supported so related records load and sync correctly.

At present, SetRelatedEntity and UnsetRelatedEntity in this entity class switch on the field name. They handle cases up to TrichLucBanDo and send anything else to a default branch that does nothing. When the framework passes "TrinhKy" or "VanBanLuu", the call is dropped and the related collection never changes. This fits with the model gaining new 1:n relations: other entities are getting the same pair of cases, and QuyChu and ChucVu are gaining collections such as Nguoi and NguoiDung. I am following the existing pattern. Set adds to this.TrinhKy or this.VanBanLuu with a cast to the concrete entity type. Unset calls base.PerformRelatedEntityRemoval with signalRelatedEntityManyToOne. That keeps it consistent with the other collection cases rather than using a sync-style setup, which belongs to many-to-one relations.

These cases only work if the class actually has TrinhKy and VanBanLuu collection properties, their backing fields, and AddInternalsToContext entries. I still need to confirm those parts exist or add them, along with the matching relation definitions. A test should set and then unset each kind of entity, and check that it appears in the collection and is then removed.